The slot-grid drawing loop hard-codes three rows, while the column count already comes from the slot layout helper. If the layout's row count ever differs, the drawn grid falls out of step with it. The grid should follow the layout's own row count.

When the HUD draws the slot grid, it asks Slots.Columns for the column count based on c.State.CaseWidth. It takes the edge sprite from Slots.SlotEdge unless slotArtBroken is set. The row loop, though, stops at a literal 3. That one number is separate from the rest of the layout. Changing the number of rows in Slots would leave this loop drawing the old count, either cutting off slots or drawing empty frames. I want the loop bound to read Slots.Rows, so rows and columns both come from one source. Whether Slots already has a Rows member holding 3, or one needs defining next to Columns, still needs a look. Any other literal 3 used for slot rows probably needs the same fix.

While I'm in this file, I also want to drop the pointless local loadout alias in Change. Using inventory directly makes no difference to how SeenPickups is lazily created or how the slots marker is removed and re-added.

A test should check that the number of rows drawn equals Slots.Rows for a few case widths, and that the total drawn matches Slots.Rows times Slots.Columns.